In the query that loads customer–clerk–consumer links, the "organization customer" fields (everything prefixed OrgCus_, such as EnCode, LoginName, BrandName, address and contact details) come back holding the same values as the link's own customer, not the organization customer's record. Any screen or logic that relies on the organization customer shows the wrong shop or brand and the wrong contact data. These fields should come from the organization customer's record, while the column names and the rest of the result stay as they are.

The SQL built in strSql2 selects the consumer columns from alias b with a Con_ prefix, and the OrgCus_ columns from alias a. Alias a is Client_CustomerMain joined on t.CustomerId, which is the link's ordinary customer. So every OrgCus_ value is just a second copy of that customer's data, and the organization customer is never read. The bug is the wrong table alias in the select list, not a missing column or a naming problem.

The fix is to point every OrgCus_ column at alias c instead of a. It should be the join that brings in the organization customer, probably a second join to Client_CustomerMain further down the FROM clause. Before I rely on that, I need to confirm that c is actually joined in this statement, that its ON condition uses the organization-customer key, and that it has the same columns (CustomerIntId, EnCode, SMSMobile, QQ and so on). If c were missing, I would have to add the join. Since the query probably already references it, swapping the alias is the smallest correct change. I am keeping the aliases and their order the same, so whatever splits the result on the OrgCus_ prefix should keep working without changes elsewhere. If c is a left join, links that have no organization customer will now return null OrgCus_ fields instead of repeated customer data, which is the honest result.

A test should set up a link whose organization customer differs from its customer. It should check that OrgCus_EnCode, OrgCus_BrandName and the contact fields match the organization record, not the customer's. It should also check that a link with no organization customer returns empty OrgCus_ data.